The scroll panel's refresh code uses local names that don't match what they hold. The balance for "scroll.alpha.light-dark-3-5" is called `luz`, and the balance for "scroll.alpha.elemental-3-5" is called `generic`, even though it feeds the common row and the common select button. Every other name in the block is in English and follows the UI fields it fills. I want the names to match their rows so the refresh logic reads at a glance and mix-ups between scroll kinds are easier to spot. Nothing the player sees should change.

The refresh block looks up three balances with `Balance(...)`: "scroll.alpha.elemental-five", "scroll.alpha.light-dark-3-5" and "scroll.alpha.elemental-3-5". It stores them as `elemental`, `luz` and `generic`. The third one fills `scrollCommon.text` and gates `scrollSelectCommon`. The second fills `scrollLightDark.text` and gates `scrollSelectLightDark`. So `generic` and `luz` each stand for a row whose field name says something else. One name is Portuguese, and the player-facing strings are Portuguese as well, so a reader can easily take `luz` for a label. The comment above the block already says the elemental-3-5 balance feeds the scrollCommon row.

I'll rename `luz` to `lightDark` and `generic` to `common`, so that each local has the same stem as the `scroll*` field and select button it drives. Keeping `elemental` as it is makes all three follow one pattern. I considered going further and moving the three text assignments into a helper, since each repeats the "Saldo não consultado" / "Disponíveis: " pattern. I'm leaving that for later so this stays a rename with no change in behaviour. The id strings, the fallback text, the pity message and the `ready` gate all stay exactly as they are. `scrollConfirm` still reads `Balance(selectedScroll)` directly, not through these locals, so it is not touched.

These are method-local variables, so no other code can refer to them. I just need to catch every use in this block: the two text assignments and the two `SetAvailable` calls. The other small cleanups going in at the same time, a rename of `unified` in the summon presentation and a dropped int cast, have no effect on this one. Existing checks of the row texts and button availability for each scroll kind should pass unchanged. The useful thing for a test to pin down is that the light/dark balance drives the light/dark row and the elemental-3-5 balance drives the common row.